The Spark SQL file that defines SparkUsing, the USING clause of CREATE TABLE, no longer builds cleanly against the current shared AST and assessment libraries. Its Category attribute and some of its imports no longer match those libraries. It needs to compile again, keeping its grammar and category metadata as they are.

SparkUsing is marked with Category("Query", roadMapView: true). That named argument binds only if the attribute's constructor parameter is still called roadMapView. Elsewhere TdExpandOn passes shouldBeVisited: true to the same attribute, so the parameter's name probably differs from both spellings now, or did at some point. I'll pass the flag positionally as true. That binds to the second constructor parameter whatever it is called, and it matches how I'm fixing TdExpandOn. I still need to confirm that the second positional parameter really is that boolean flag, so the meaning stays the same.

The file also imports Zenletia.Common.CoreAST and statically imports SnowFlake.Common.Script.Ast.ENUMs and Miberia.AnsiSql.AST.AnsiSqlAst. Those namespaces and types look stale or unused here, and sibling AST files are dropping the same kinds of imports. Before I remove the static imports, I need to check that no member of SparkUsing refers to an unqualified enum or helper that came through them. If one does, I'll qualify it rather than keep the import. The check is a clean build of the Spark AST project, plus confirming that SparkUsing still reports the "Query" category with the flag set and the "USING" grammar element.